Tests that drive pages through the page harness currently have to glue the query onto the address (for example "TPRINT.aspx?P=" & p) and rely on the harness to split it apart again at the first "?". I want the page address and the query (the part after "?", such as P=T2,0) to be given to NewSession as two separate arguments. That keeps the address a plain path, lets tests state parameters such as P directly, and removes the harness's own URL parsing. Callers that give no query should still get an empty one.

Right now NewSession takes a single url, finds the first "?" with IndexOf, and passes everything before it as the HttpRequest url and everything after it as the query string. When there is no "?", the cut point is the end of the string, so the query becomes empty. The result works, but every caller has to build a combined string, and the harness carries its own small parser that could just as easily be left out.

I will add an optional query parameter that defaults to "" and pass url and query straight into the HttpRequest constructor, dropping the IndexOf/Substring split. I am not keeping the split alongside the new argument, because then a caller could supply a query in two places and the precedence would be unclear. Making query optional keeps existing calls that pass no URL, or only a plain URL, working unchanged, with an empty query string. The drawback is that a url that still contains "?" is no longer split; it goes to HttpRequest as it stands. So every caller that currently embeds a query has to be moved to the new argument. The TPRINTTests call becomes "http://localhost/KLTAN13/TPRINT.aspx" plus "P=" & p. Other callers still need a look. I will also update the summary comment so it says that query is what comes after "?", for example P=T2,0.

A test should confirm that Request.QueryString("P") returns the value passed through query (for instance "T2,0", including the comma) and that Request.Path carries no query part. It should also check that calling NewSession with no query gives an empty QueryString.